The module 016 power tests start their hosts with a private helper. That helper duplicates the shared "start 013 on a core, then the module on that core, then wait for it to initialize" logic that other module tests already get from the common test hosts class. The duplicate will drift as the shared launcher changes, for example in how module parameters are passed. The 016 tests should start their hosts the same way every other module test does, with no change in behaviour.

Right now the 016 test class has its own static Start(core) helper. It launches "013 CORENAME={core} AUTOCONNECT=0 + 016 CORENAME={core}", expects "016.INITIALIZED_FB = 1" and returns the host. That is the same sequence as Hosts.StartOnCore. The shared helper is also changing: it is getting a params string array for the module parameters, so that a value containing a space, such as "VOLUMEOBJECT=OUTPUT_LEVEL 2", stays a single argument. It will build the argument list by splitting the fixed command on spaces and appending the parameters, instead of building one interpolated string.

A private copy would keep the old single-string launch and miss that fix, and it would leave two places to maintain. So I delete Start and call Hosts.StartOnCore("016", core) in each test. This works because 016 takes no parameters, so the empty params array yields exactly the same launch and the same readiness check as before. I keep the core names pw016, tg016, rx016 and er016 so the tests do not collide. The test bodies themselves stay as they are: the power commands, the toggle, the replies and the error-clearing checks.

Other callers of StartOnCore that pass a space-joined parameter string, such as the 018 volume constant and its zero-step test, need to move to separate arguments. That work belongs to the helper change. For 016, the existing four tests passing unchanged is the whole check.